The prediction-history test finds the points fields and their visibility by fixed child positions in the row (9 onward). Any reorder or extra view in the layout breaks it or makes it check the wrong views. The check should depend on what the views are bound to, not where they sit.

Right now the assertion casts children 9 to 11 of the first row to TextView and compares their text with ScorePoints, EndingTypePoints and FantasyPoints. It then requires children 9 through 12 to be Visible. That ties the test to the row's layout order. The other test files are moving to look views up through the row's BoundViews by binding text, as in the news, home and tickets checks. I want this test to do the same.

I'll collect the row's bound views whose binding starts with "Visible PredictionHistory", keeping their order. The first three should carry the item's three point strings, and exactly four of them should be Visible, which matches the old 9-through-12 range. The one risk is order: the test takes the first three as score, ending type and fantasy, so the layout's binding order probably still needs to put them first. The test keeps the check that ScorePoints is not empty, so a row with a blank score can't pass.